The model classes point their Origin attributes at a PropertyOrigin enum through several different namespaces: Ixdavan.Zvml, Ixdavan.Zvml.Support and Ixdavan.Zvml.Models. These references don't agree with each other, and the ones that don't match where the enum actually lives break the build. All models should refer to the same PropertyOrigin location, so the project compiles.

Right now the resource pool model marks ResourcePoolIdentifier and ResourcepoolName with Origin(Ixdavan.Zvml.PropertyOrigin.Owned). Sibling models spell the same enum as Ixdavan.Zvml.Support.PropertyOrigin or Ixdavan.Zvml.Models.PropertyOrigin. Only one of these can be where PropertyOrigin is actually declared. The files already import Ixdavan.Zvml.Runtime.Extensions statically, so Runtime is probably its home. I'm standardising every Origin argument on the fully qualified Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. Qualifying it in full removes any doubt about which namespace it resolves to. Adding a using and writing the short name would have depended on import scope in each file.

The Origin attribute type still has to resolve, though. Some files need a using of Ixdavan.Zvml.Runtime for that, and I need to check whether this one does. The same edit is needed across many model files, not just this one. The real test is that the whole solution builds. Beyond that, a reflection test could check that each model property's Origin attribute reports Owned.